The filer host now has to serve the MCP routes and tools behind its bearer token, as well as health. The working-agent endpoints file must compile cleanly in that host build. Today some of its calls depend on parameter names or on the compiler inferring a generic type, and that gets in the way of wiring the endpoints into the host.

The working-agent endpoints currently call `settingsLoader.LoadResolvedAsync` with the named argument `useTier: true`. They call `TurnToolScope.Parse` with `outputsWritePath: null, denyWritePath: null`. They read the settings body with `ReadFromJsonAsync(AgentSettingsJson.Request, ct)` and leave the target type to inference. Once the host maps the MCP endpoints, this file is built alongside the other endpoint groups. The same work casts `HandleDescribe` and `HandleSwitch` to `Func<HttpContext, Task<IResult>>` in `LocalModelsEndpoints`, so the build probably wants call shapes that are stated outright rather than inferred.

I will pass those arguments by position and give `SetSettingsRequest` as the type argument. Nothing changes in what the calls do: the same values go to the same parameters, and the `JsonException` and `ArgumentException` handling stays where it is. The risk is getting positional order wrong, so I still need to check the parameter order of `LoadResolvedAsync` and `Parse`. The host test should show an authorised `/api/status` returning OK and `tools/list` including `memorize_file`. The working-agent tests should keep passing, including bad trigger_tool_scope returning `settings_invalid`.